The menu factory's Create method resolves a view model for each MenuItem case. Each result goes into a local variable first and is then returned on the next line. Several of these locals have misleading names. The Instructions case stores a HelpMenuItemViewModel in settingsMenuItemViewModel, and the PushToWeb case stores a PushRecordsMenuItemViewModel in receiveFromMeterMenuItemViewModel. Anyone reading the switch could take these for mistakes. Please clean up the switch so each case plainly returns the view model it resolves. Behaviour should stay the same, and readers should no longer be misled by wrong names.

Right now, every case in the switch over menuItem calls _lifetimeScope.Resolve for one concrete view model type. It puts the result in a local and returns that local. The locals add nothing, and two of them are wrong. The Instructions branch names a HelpMenuItemViewModel settingsMenuItemViewModel. That clashes with the real Settings branch, which uses appSettingsMenuItemViewModel. PushToWeb resolves PushRecordsMenuItemViewModel into receiveFromMeterMenuItemViewModel. These names look like leftovers from earlier menu layouts, and they make the mapping look wrong even though the resolved types are right.

I could rename each local to match its type, but that keeps the extra line per case and leaves room for names to drift again. Returning the Resolve call directly means the type argument is the only thing to read, so the name cannot disagree with it. Each case keeps its existing type and lifetime scope, so what gets resolved for every menu item does not change. The default branch stays as it is, with its comment that a MenuItem without a case makes Create throw when the menu is built. This is a pure readability change.

The same assign-then-return pattern shows up elsewhere, so I'll tidy it there too. That covers returning the GetStructuredTestFromDayId result, the TapDeleteButtonJavascript string, and the Date.UTC string.Format helper, with values unchanged. A useful test would go through every MenuItem value and check that Create returns an instance of the expected view model type. It should pin Instructions to HelpMenuItemViewModel and PushToWeb to PushRecordsMenuItemViewModel in particular. That test would also catch a new enum value added without a case.